The door keeps its state in two places: the public `m_state`, which other code and the inspector can see and set, and a private copy that the animation, sprite switching and the state query actually read. If anything sets `m_state` without going through the update method, the door shows and reports something different from what its public state says. The sprite handling is also full of defensive null checks. I want one authoritative door state that drives the animation, the sprites and what characters see. The door's two sprites should always exist together, so the rest of the class can rely on them.

Right now `Door` has both the public `m_state` and a private `m_animState`. `UpdateDoorState` writes both. But `Update`, the state getter (which starts opening from `DOOR_CLOSED` and returns the state characters wait on), and `UpdateSprites` read only `m_animState`. Since `m_state` is public, an inspector value or a direct assignment from elsewhere changes what the door appears to be without changing how it behaves. Two fields that are meant to be equal invite drift. I'll drop `m_animState` and have every reader use `m_state`. `UpdateDoorState` stays the single writer that also resets `m_animTimeElapsed` and refreshes the sprites.

The sprites are created in the initialization block under two independent null checks: one for the closed sprite and one for the open sprite. That is why `GetDoorSpritePosition`, the colour-hiding method and `UpdateSprites` all guard against null. I'd rather create both sprites under one check, so they exist together or not at all, and then remove the guards. A missing sprite would then fail loudly rather than quietly returning `Vector2.zero` or skipping a colour change. The alternative is to keep the guards and only merge the state fields. That would leave the class still pretending a half-built door is valid, which I don't think is a real state.

The edge case this creates is call order. `GetDoorSpritePosition`, the colour toggle, and anything that ends in `UpdateSprites` (probably `Show` and the reset path for leaving a level) now dereference the sprites directly. Any caller that runs before the initialization block would throw instead of being ignored. I need to look at every caller of these methods in the other files and make sure none of them can reach a door before its sprites are added. If one can, the ordering has to be fixed there rather than by re-adding a guard. Anything that read or wrote the removed field elsewhere also needs updating. Writes to `m_state` from outside are worth reviewing too, because they now directly steer `Update` and the getter.

A test should check a few things. Setting the door through `UpdateDoorState` and reading the state property should agree with `m_state`. Querying a closed door should move it to `DOOR_OPENING`, and `Update` should then advance it to opened. `UpdateSprites` should show exactly one of the open or closed sprites according to `m_state` when the door isn't hidden. Finally, after initialization both sprites should be non-null and parented to the door.